Several parts of the iTunes repair flow misbehave. Closing a single process by its id leaves the process running. A repair for mixed iTunes versions reinstalls the components without first removing the store-app copy. The repair fails to read the iTunes version list whenever another program has that file open for reading. Waiting on a driver-installer task can report success when the task never ran, is still running, or failed with an exception. Each of these should behave as its name promises, because otherwise users get a "repaired" iTunes that is still broken. Tests should cover each case.

Right now `iTunesHelper.CloseProcess(int)` finds the matching process and calls `process.Close()`, which only releases our handle, so the target keeps running. The plist holding the version list is opened with `new FileStream(filePath, FileMode.Open)`, which asks for read-write access and so collides with a reader that shares only read. In the step planner, the `iTunesError` branch assigns a fresh flag set with `=`, which drops `iTunesMixed`. That is probably why the uninstall of the store package never runs before the MSIs go in. Full repair also resets the error without recomputing the steps. `IAsyncTaskHelper.WaitResultErrorCode` waits on `doneEvent` without starting the task, ignores whether the wait timed out, and returns whatever `ErrorCode` holds, which stays 0 when the task threw.

I fix each at its cause and avoid working around it in callers. The id overload should kill the process through `DriverInstallerUtils.KillProcess`. The name overload needs a try/catch per process, because reading `ProcessName` can throw for one that has just exited. The plist only needs `FileAccess.Read`. The flag assignment becomes `|=` so the mixed flag survives, and full repair calls `GetRepairStep()`. The wait helper starts the task when nobody has, and returns -1 on timeout. The failure path sets `ErrorCode` to -1 if it is still 0. The store-app reader should also use `Path.GetFileName`, since package names contain dots and `GetFileNameWithoutExtension` cuts them short.

The tests should pin these down. Killing a `sleep 60` by id must let it exit within 5000 ms. A mixed-plus-iTunesError repair must log `Remove-AppxPackage` before `msiexec.exe` and install six MSIs. A Bonjour repair must succeed while the plist is held open with `FileShare.Read`. For the installer, `sh -c "exit 3"` must yield 3, a `sleep 2` with a 100 ms wait must yield nonzero, and a missing executable must fail `WaitDone` and leave a nonzero `ErrorCode`.